The cut/fill volume table drawn into the model rounds each of its four figures (cut volume, fill area and the two remaining volume values) to a configured number of decimal places before writing the text. That rounding goes through a separate helper, so a reader of the table code cannot see what rounding rule the drawing uses. The same helper, and similar thin wrappers, appear across many commands. I want the table, and the other places that round or format this way, to use the standard framework behaviour directly. The numbers in the drawing should stay the same and the code should be easier to follow.

The table routine builds one DBText per figure. For each one it sets the justification and position, transforms the point through mt_wcs2ucs, takes a value from the cut record, rounds it, formats it with DoubleBoxer.Format and sets it as the text string. The four values come from CutFillVolumeCutReader.GetFirstValue, FillAreaReader.GetSecondValue, VolumeRecordCutVolumeGetter.GetThirdValue and FillVolumeReader.GetFourthValue. Each one is rounded by DecimalPlacesRounder.Round to a digit count read with ResourceConstants.ReadInt32. The comment above the first value still holds: the drawing shows the rounded figure, not the stored one.

The problem is not a wrong number. The rounding rule sits behind an indirection whose name says nothing about midpoint handling or limits. DecimalPlacesRounder probably just forwards to the framework's double rounding with a digit count. If it does, calling System.Math.Round(double, int) directly changes no output and makes the rule visible. ReadInt32 returns an int, so overload resolution picks the double/int overload and not the MidpointRounding one.

I could keep the helper and document it, or add a project-wide rounding policy. But the helper adds no behaviour that I can rely on without checking. The sibling call sites are moving to direct framework calls: polyline elevations, residual summaries, section station names, and also Ceiling, string concatenation, File.Exists and IsNullOrEmpty. Keeping this one file on the wrapper would leave the codebase split for no reason.

The edge cases all depend on what the wrapper really does, and I still need to look at its body. Math.Round(double, int) rounds midpoints to even. If the wrapper used away-from-zero rounding, a value exactly halfway at the configured precision would now round the other way, and the drawn label would differ by one unit in the last place. Binary representation makes true midpoints rare, but a value like 2.5 at zero digits is exact. Math.Round also throws ArgumentOutOfRangeException when the digit count is outside 0 to 15. So the four resource values need to fall in that range, or the wrapper must have clamped them the same way. Negative volumes and NaN pass through Math.Round without trouble.

Other call sites need the same treatment. I can see at least one that uses the Invoke form of DecimalPlacesRounder, where the result is cast to long for a chainage name. Once nothing references the wrapper, it can probably go, but I need to search the project before deleting it. The digit resources and the DoubleBoxer.Format call stay as they are.

A test should build a cut record with known values, generate the table and read back the four label strings. It should pin the formatted rounded output for ordinary values and for a value that sits exactly on a midpoint at the configured precision. That shows whether the halfway rule matches what users saw before. It should also cover a digit count of zero, so the label shows a whole number.